The serialization, deserialization, validation and document-action code is full of casts that change nothing, such as casting a string to String or casting a value to object. They clutter the code and hide the real logic. The casts should go, with behaviour left exactly the same.

In this handler for document actions, the `kod`, `popis` and `poradi` assignments each cast `action.Value._choice_0.StringValue` to String. That member is probably already typed as a string, so the cast is an identity conversion. It does nothing at run time and adds noise to a method that is already hard to read, since it matches on individual characters of `path`. The same casts appear in the sibling classes: `(String)xr.ReadContentAsString()`, `(object)` arguments to `WriteAttribute`, and `(String) null` in default parameter values. I want one consistent cleanup across all of them rather than leaving this file different from the rest.

The one risk is a cast that does affect something, either overload selection or comparing by reference instead of by value. Here the target of the assignment is a String field, so overload choice is not involved. I should still confirm the type of `StringValue`. Otherwise this is a compile-only change, and the existing tests for document actions, covering which field each path sets, should pass unchanged.